The generated hook events for the PlayMaker action classes, uGuiTextGetText among them, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. Some sibling files also cast the hook delegate to Delegate. These casts do nothing: the values already convert implicitly. They make long lines longer and the code harder to scan, and analyzers report them as redundant. I want the On and IL hook events to read without these casts. Each event must still resolve the same method or constructor and attach and detach hooks exactly as before.

Each event in this class, Reset, OnEnter, OnUpdate, DoGetTextValue and ctor, has an add accessor and a remove accessor. Each accessor looks up the target on uGuiTextGetText by name string, or with GetConstructor for ctor. The lookup uses Public, NonPublic and Instance binding flags and an empty Type array. The result is cast to MethodBase and passed to HookEndpointManager.Add or Remove with the delegate value. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler already performs that conversion implicitly. The cast is pure noise. In this file the value argument is passed without a cast. In the LoadLevel and IsSleeping files it is also cast to Delegate, and that cast is equally unnecessary for a delegate-typed event value.

The cause is simply how these accessors were written: every lookup was spelled out with the widest explicit type at the call site. Nothing needs it. Across hundreds of near-identical lines it hides the parts that actually vary: the hook type, the member name and the Add/Remove pairing.

I could add a small helper that performs the lookup once per member and returns a MethodBase. That would also shorten the lines. But it would change the structure of every file and add a new name users might stumble on. Dropping the casts keeps each accessor self-contained and leaves the call shape alone. It is the least intrusive way to make the code easier to read, and I would rather not introduce an abstraction just to save characters.

The one thing I need to confirm is overload resolution. With the cast gone, the compiler picks Add, Remove, Modify or Unmodify based on the argument's static type, MethodInfo or ConstructorInfo. If HookEndpointManager ever had an overload taking MethodInfo or a more specific delegate type, a different method would bind without any error. I believe it probably exposes only the MethodBase and Delegate forms, but I will check the referenced MonoMod assembly before applying this everywhere. A null result is not an edge case that changes: a failed lookup passed null through the cast before and passes null without it now. The comments in Reset's add accessors, in this file and the LoadLevel and IsSleeping files, describe exactly that null case. They stay accurate, since the lookup expressions are otherwise untouched.

The same edit must go to every generated hook file, not just this one. That means the On side, the IL side where Modify and Unmodify take the lookup result, and the variants that also cast value to Delegate. The IL events rely on both sides resolving the identical member, so the lookup text outside the cast must stay byte-for-byte the same on both. A quick search for the cast text after the edit will show whether any file was missed.

For tests, the main thing to pin down is that behaviour does not change. The project should build with no new warnings. Subscribing to On.uGuiTextGetText.OnEnter, or to the ctor hook, should still invoke the handler when the target runs. Removing the same delegate instance should detach it. An IL manipulator on one of these methods should still apply and unapply. A reflection-based check could also confirm that each accessor resolves a non-null member on the current uGuiTextGetText type.